MenuContents compares booleans against throwaway locals set to true. Update's Escape check and slideTo's guard on slideProcessing are harder to read than they need to be. Make these checks read directly while keeping menu behavior exactly the same, as part of a wider readability cleanup.

In Update, a local flag is set to true and then compared with Input.GetKeyUp(KeyCode.Escape) to produce flag2, and flag2 gates the toIndex branch. In slideTo, a local pp is set to true only so that this.slideProcessing == pp can act as a guard that ends the coroutine early. Comparing a bool with true gives the same result as the bool itself, so both locals are noise. I will store the key-up result in a well-named local, escapeUp, and test slideProcessing directly. Inlining GetKeyUp into the if would also work. I keep a named local because it says what the condition means.

There are no edge cases here, because neither local changes after it is set to true. The surrounding logic stays as it is: the StorageInt lookup, the earlier yield break, and the toIndex handling. A test only needs to confirm that Escape still triggers the same branch and that a slide already in progress still stops a second slideTo call.